The managed wrapper code is littered with casts that do nothing: enum values cast to their own type, and `(byte)`, `(bool)` and `(uint)` casts on values that already have that type. They add noise, hide the real conversions that do matter, and make the interop calls harder to review. The cleanup should leave behaviour exactly as it is.

In this file, the image copy passes `(InterMAPhics.Color.ColorFormat)InterMAPhics.Color.ColorFormat.BGRA` to `SetFromMemory`, casting an enum member to its own type. The `Intensity` and `Alpha` setters pass `(byte)value` to `SetIntensity` and `SetAlpha`. That cast does nothing only if `value` is already a `byte`, which is probably the case, as it is for the matching `ScreenImage` properties, but I need to check the property types before I drop it. A cast that truly narrows (say, from int) must stay, or the call stops compiling or changes meaning. The `(sbyte*)imageBuf` cast does real work, so it stays.

The same pattern runs through the sibling wrappers: `(bool)value` in the Module1 setters, `((ScreenImage)this)` and `((ScreenCGM)this)` self-casts, and `(uint)value` in `setColor`. I want them all handled in one sweep. I leave alone casts that bridge managed and native enums or reinterpret signedness, like `(uint)value` in `setPixelAsTransparent`. Compilation is the main check. Beyond that, a round-trip test for Intensity and Alpha, and one image load that checks BGRA channel order, should show that behaviour has not changed.